When the old game storage folder sits on a different volume from the new product root, the migration run at startup fails on the per-game folders and nothing gets moved. Such folders should still be migrated, and each file should keep its last-write time, because the patch plan compares those times. The old folder should disappear only once it has been fully copied.

Right now the migration moves each subfolder of the legacy root into the new location with Directory.Move, and only when the destination does not already exist. Directory.Move cannot cross volumes. That is probably the IOException thrown when XDG_DATA_HOME points to another filesystem. I don't want to replace Move everywhere, because a same-volume rename is instant. So I'll keep Move and catch IOException. In the catch I'll copy the tree recursively with File.Copy, which keeps last-write times, then delete the source recursively. The delete runs only after the copy returns, so a copy that throws partway leaves the old folder in place. A dest left half-written would then make the `!Directory.Exists(dest)` check skip that entry on the next run, which needs a look. The final sourceRoot delete still runs only when the folder is empty.

For the test, /dev/shm is a separate tmpfs, so pointing XDG_DATA_HOME there puts the legacy root on another volume. I'll assert three things: the file content arrives, its write time survives, and the legacy Games folder is gone. Cleanup goes in a finally block.